Importing a corpus whose Highres folder already holds a JPEG goes wrong. The picture is converted to a PNG in the global library, but its thumbnail does not end up in the corpus's Thumbnails folder where the catalogue entry points, and a stray copy of the PNG is written relative to the working directory. The image should be listed as Photos/Highres/photo.png with a thumbnail that really exists on disk. Separately, clicking a library image in the local asset list should show it as selected with its title and author, for example "Plaine - PELVOTIX".

In the corpus import branch, a Highres image that is not a PNG is re-encoded, and sourceAdress is set to the cluster name, "Highres" and the file's base name with ".png". The bytes are written under GlobalPath, which is right. But they are also written a second time to sourceAdress on its own, a relative path that resolves against the process's current directory. The thumbnail is then written to thumbnailsPath combined with the whole sourceAdress. That nests "Photos/Highres/photo.png" under the thumbnails folder instead of placing photo.png directly in it, so the file the catalogue's thumbnailAdress refers to is probably never created there. I am dropping the stray write and keeping only the file name when I build the thumbnail path. The other branch that sets thumbnailAdress from the loose file also needs a look, so that the name it records matches the name actually written.

I am extending the existing import test rather than writing a new one, because it already sets up a home, opens the library and later reopens the project. In the Library step I add a loose zip containing Photos/Highres/photo.jpg, fed through the dialog and ImportCorpus, before the filtering clicks. After UseSelection, I click the third local asset item and print SelectedTitle. I only check the text between that print and the next click, so that a "Plaine - PELVOTIX" appearing elsewhere in the output cannot satisfy the assertion by accident.

To check the catalogue, the test reads GlobalAssets.bin with SerialisationManager.LoadBinary as a Dictionary<Guid, AssetSourceData>. It then finds the single entry whose sourceAdress contains "photo", asserts that the path is exactly Photos/Highres/photo.png, and asserts that the file at thumbnailAdress exists under the global folder. Deserialising that dictionary depends on the restricted binder. I am narrowing the core-library exception to primitives, arrays, strings, Guid and System.Collections.Generic types, and the dictionary has to keep loading under that rule.

Two edge cases matter for the assertions. The catalogue has to be written once by the real instance. A duplicate manager destroyed in Awake probably should not save on OnDestroy, because it could overwrite or race the saved library, so I am guarding that with an instance check. A missing core cluster should also be left out of clustersList rather than leaving a null entry, since a null there could break listing. The rest of the test stays as it is: four PNGs in LocalAssets and the listed sprites.